Pressing play after equipping a costume, or pressing play from the weapons screen, only returns the player to the title screen. The player then has to start the run again by hand. These play buttons should go straight into a game, as their label promises.

Right now the WEAPONS_PLAY branch only calls TransitionToState with cGameManager.eState.TITLE_SCREEN, and the costume-equip branch does the same after its analytics and VO calls. The game manager has no way of telling these arrivals apart from an ordinary return to the title, so it just shows the title. The game manager already exposes m_TriggerGame. It is probably what the title state checks to start a run automatically, but I still need to confirm that in cGameManager, along with where the flag gets cleared.

I'll set m_TriggerGame to true right before each transition rather than adding a new state or a direct jump into gameplay. That way the title state's normal setup still runs. I'm leaving other buttons that go to the title alone. A test should check that the costume-equip and WEAPONS_PLAY buttons both start a run. It should also check that an ordinary return to the title still does not start one, which tells me the flag is reset after use.